The resource bank mediator subscribes to the player-property-updated signal but never unsubscribes. The signal lives longer than the view, so after the view is gone the listener keeps firing against a dead view and keeps it from being collected. The subscription should end when the view does.

Right now `OnRegister` fills the bank, then hands an anonymous lambda to `playerPropertyUpdated.AddListener`. The lambda compares `view.Key` to the incoming key and calls `UpdateResourceBank`. Since the lambda is anonymous, nothing keeps a reference to it, and I can't remove it later. The signal outlives the view, so every property change after the view is destroyed still reaches this closure. That closure reads `view.Key` on a destroyed view and holds the whole mediator in memory.

The fix is to store the delegate in an `Action<string>` field, assigning it inline inside the `AddListener` call. I also need an `OnRemove` override that calls `RemoveListener` with that same field. Rewriting the lambda as a named method would also work. Keeping the lambda with a stored reference leaves the filtering body as it is.

`view.LoadIntResourceSignal` belongs to the view and goes away with it, so I leave it alone. The profile property mediator has the same pattern and needs the same change. Other mediators that subscribe to long-lived signals probably deserve a check too.

A test should register the mediator, remove it, dispatch the signal, and confirm that `UpdateResourceBank` does not run.